Several bugs in column handling of the report builder engine need fixing together. Max and Sum aggregates get an alias code that is wrong for them. Re-assigning an unchanged caption can silently clear a report's unsaved-changes flag. Time filter values past 12:59:59, or in the 00 hour, are rejected. Saved settings for a caption containing a double quote cannot be found. Truncation precision is read from the wrong character. An error-column cleanup loop can spin forever when a match sits at offset 6. Each of these should behave correctly.

The alias codes come first. When an SQL aggregate of Max is applied, and separately when an aggregate of Sum is applied, character 3 of the alias is set to 'X'. Every other aggregate in these branches gets its own letter or digit. 'X' is probably reserved for, or clashes with, another meaning of that position elsewhere, so decoding an alias can misidentify the aggregate. I am switching both to 'T'. Before I do, I still need to check that nothing else in the project writes or expects 'T' or 'X' in that slot, including aliases already stored in saved reports.

The Caption setter on a report column assigns the result of a case-insensitive compare straight to the parent Report's isModified. The comment says the constructor's self-assignment depends on this. But overwriting also means any later set that keeps the same caption clears a flag that an earlier edit had set, so the user can lose the prompt to save. OR-ing in captionChanged keeps the constructor case working, because an unchanged caption contributes false, and it no longer erases earlier modifications. I am rewording the comment to match.

The time filter validation parses with "hh:mm:ss", which is the 12-hour pattern. Hours 13–23 and 00 fail, even though the error message asks for hh:mm:ss in the plain sense a user would read it. Changing all three TryParseExact calls to "HH:mm:ss" accepts 00:00:00 through 23:59:59. I am keeping the message text as it is. A test should accept "13:45:00" and "00:10:00", both singly and in the two-part form, and still reject "24:00:00".

Looking up saved column settings builds the XPath by wrapping the caption in double quotes. Since captions may contain '"', the query breaks. I am adding a small helper that uses double quotes when the value has none, single quotes when it has no apostrophe, and otherwise a concat() that splits on the double quotes and puts each one back as '"'. In that last case the value contains at least one '"', so concat always gets three or more arguments. A leading or trailing quote only produces an empty string argument, which is fine. Tests should cover captions with a double quote, an apostrophe, and both.

The rounding parser for "dbo.TruncateNumber(" reads the precision from the character right after the opening parenthesis. That is the first character of the inner expression, not n, so the precision usually comes out as 0 or wrong. The neighbouring comment already assumes a single-digit n before the closing ')'. Reading expression[lastpos - 1] matches that assumption and the substring arithmetic that follows. A test with "dbo.TruncateNumber(V.c,3)" should yield 3 and the expression "V.c". A two-digit n remains unsupported.

Last, the error-column replacement loop replaces a match only when strtPos > 6, and then subtracts 6. The comment warns that a match that is not replaced gets found again by IndexOf forever. A match whose strtPos is exactly 6 subtracts to 0, which is a valid start for Remove, yet it is currently skipped, so the loop hangs. Using >= 6 makes that case replaceable. A test should place the match at exactly that offset and confirm the loop terminates with the text removed.